Float and double arrays serialized as comma-separated text do not round-trip when the current culture uses a comma as its decimal separator, such as de-DE. The separators get confused, so the text parses back wrong. The array text format should be culture-independent, so values come back unchanged on any machine.

Right now the float[] and double[] serializers join their elements with "," and format each one through ObjectSerializerConvert.ToString. On the way back they split the text and parse each piece with ObjectSerializerConvert.ToFloat or ToDouble. Those per-element helpers probably follow the current culture. Under de-DE, 1.5 becomes "1,5", and the comma collides with the list separator. Splitting then gives the wrong number of items or the wrong values. The fix is to format each element with ToString(CultureInfo.InvariantCulture) and parse with float.Parse and double.Parse using InvariantCulture, in both array paths. I am not switching the list separator to another character, because that would break text that is already stored. I am also leaving the scalar helpers alone, since other callers may depend on how they behave today.

The test sets CurrentCulture to de-DE, serializes new[] { 1.5, 2.25 } and new[] { 0.5f, 3f }, parses them back, and asserts they are equal. It restores the original culture in a finally block so other tests are not affected.